The hard-reset instructions for the user's band can only be reached by tapping the hard-reset row in the Help settings list. When the band misbehaves elsewhere in the app, for example after a failed connection to the saved band, the app cannot send the user straight to those instructions. I want any screen in front to be able to open the hard-reset help page that matches the saved band model (Act, Vue, Link, Classic, Duo, Axis, or the generic page otherwise), with the same title, "HARD RESET". That way a user stuck with a failing band is one step from the fix.

Today the HardResetRow case in the help list's row handler picks the page from a chain of instance flags: fitnessBandIsFenrevioAct, fitnessBandIsFenrevioVue, fitnessBandIsFenrevioLink, fitnessBandIsFenrevioClassic, fitnessBandIsFenrevioDuo and fitnessBandIsFenrevioAxis. It then calls GoToWebHelpScreen with an asset path under htmlFiles and the "HARD RESET" title. If no flag is set it falls back to HardReset.html. All of that choice lives inside the help screen instance, so nothing outside that screen can reuse it.

The base activity is going to listen for TrackMessageManagerConsts.GO_TO_SCREEN while it is in front. When the message is HARD_RESET_SCREEN it opens the hard-reset help on the UI thread with its SupportFragmentManager. The business layer probably posts that message from its own hard-reset request. For this to work I need the model choice in one static method that takes a support FragmentManager. The help row then calls it with the fragment's own FragmentManager. I could copy the if-chain into the activity, but then two lists of page paths would have to stay in sync every time a model is added.

A static method cannot read the instance flags. So it asks FitnessBandService directly, through IsFenrevioAct() down to IsFenrevioAxis(), in the same order the flags are checked today. It keeps the same file for each model and the generic fallback. One side effect is that the help row now decides from the saved model at the moment of the tap, not from whatever the flags held when the screen was set up. That seems more correct, but I should check how the flags were filled in, and whether anything else still uses them once this case no longer does.

GoToWebHelpScreen is called here with a third argument, the fragment manager. I still need to look at whether an overload like that exists and can be called from static code. If it doesn't, I have to add one that pushes the web help screen through the given manager rather than through the screen's own. The existing two-argument calls used for other rows should keep their current behaviour.

A test should fix the page path for each model flag reported by FitnessBandService, and HardReset.html when none matches. It should also check that the title stays "HARD RESET" and that the help row and the GO_TO_SCREEN message with HARD_RESET_SCREEN open the same page. A GO_TO_SCREEN message with any other value must open nothing. Once the activity is paused and its listeners are removed, the message must have no effect.